The code that computes the Wiimote target position in multi-point mode is hard to read. Locals are named myDummyPoints, myDummyTargetRawPosition and myDummyArtTarget, which say nothing about what they hold. The two point converters for multi-point mode copy coordinates into temporaries and then into a fresh point for no reason, and there are casts that do nothing. I want this section cleaned up so the mirroring and conversion steps read plainly, with names that describe the values. Behaviour must stay exactly the same: the raw and normalized target positions must not change for any input.

Today the target-position block builds a PointF called myDummyPoints by mirroring MidPointRawPosition's X in the 0..1023 range (1023 minus X) and copying Y. It passes that through MultiPointRawConverter, rounds the result with Convert.ToInt32 into a Point called myDummyTargetRawPosition, and assigns it to TargetRawPosition. A second PointF, myDummyArtTarget, mirrors the normalized ws.IRState.Midpoint X as 1 minus X, keeps Y, and goes through MultiPointConverter into TargetPosition. Each of the two converters, when IsMultiPointMode is set, computes x and y into float locals, builds a new PointF, copies them in and reassigns InitialPos. Outside multi-point mode they return the input untouched.

Nothing here is broken. The problem is noise. The "dummy" names hide that one value is the mirrored raw midpoint, one is the rounded target raw position, and one is the mirrored normalized midpoint. I'll rename them mirroredRawMidpoint, targetRawPosition and mirroredMidpoint, which match the existing comments about mirroring. The (float) casts go too. Subtracting from an integer literal and assigning to a float field converts implicitly, and for the normalized midpoint the operands are probably already float, so the cast changes nothing either way.

In the converters I'll assign straight to InitialPos.X and InitialPos.Y instead of building a new point. I could also pull the mirroring into a shared helper, but the raw and normalized paths use different bounds, and a helper would add indirection without making things clearer. The direct assignment needs care about what kind of type WiimoteLib.PointF is. I believe it is a struct with public fields, so the parameter is a copy and writing to it cannot reach the caller. I'll confirm that in the library before relying on it. Even if it turned out to be a reference type, the callers here pass locals that are not read again after the call, so nothing visible would leak.

The order of operations also has to stay the same. In the raw converter Y must be read before it is overwritten, and X and Y are independent, so writing X first and then Y is fine. The comment saying X ends up back at its raw value in multi-point mode still holds, since 1023 minus (1023 minus X) is X, and it sits between the two assignments as before. Rounding through Convert.ToInt32 stays as it is, including its banker's rounding on .5 values. No other code needs to change, because the method signatures, return values and the properties being assigned all stay the same.

A test should pin down that results are unchanged. With IsMultiPointMode on, a raw midpoint of (300, 200) should give TargetRawPosition (300, 567). A normalized midpoint of (0.3, 0.25) should give TargetPosition (0.3, 0.75). With multi-point mode off, the mirrored inputs should come back unchanged, that is (723, 200) and (0.7, 0.25). It is also worth calling each converter and checking that the point passed in keeps its original values afterward.